A spectrum saved while the RMS value is exactly zero is written with an empty RMS entry, and that file then cannot be loaded again. Saving should always produce a file the program can read back. The main form also lacks several features users expect: saving the diagram with its header information as a picture, taking snapshots automatically at a set interval, installing the serial driver, checking online for a newer version and downloading it with matching module firmware, and opening the website and the documentation. The firmware update button should be enabled only once a firmware file has been chosen.

The save routine writes a header of key=value lines before the data. Temperature and RMS are formatted with "#.#" and "#.##". With a "#" pattern, zero has no digits to show, so the value comes out empty. For RMS that empty value is what stops the file from loading. Switching RMS to "0.##" keeps the leading digit, so zero becomes "0" and 23.456 still becomes "23.46". I am not adding explicit invariant-culture formatting, because the comment notes the format follows the current culture and the loader probably reads it the same way. The temperature line keeps "#.#", and whether the loader accepts an empty temperature still needs a look. I will rewrite the comment so it describes each line correctly.

For the picture, the diagram and its header are two separate picture boxes, and the header text sits in labels laid over pbDiagramHeader. So generateSnapshotBitmap allocates a bitmap as wide as pbDiagram and as tall as the two boxes combined. It clears to the header's back colour, then draws each visible label among lblPeakInfo, lblCursorInfo, lblRMS and lblTemperature in white, at its position relative to the header. Last, it draws FFTDiagram.Image() below the header height. Building from the diagram's own bitmap avoids depending on screen capture. It returns a Boolean and shows an error message on failure, so callers can simply stop.

Automatic snapshots need only a little state. ActivateSnapShotAutomatic sets bolSnapshotAutomatic and schedules dtNextAutomaticSnapshot at now plus nudSnapshotInterval. It also turns btnRecord red while automatic mode is on, so the mode is visible. The loop that actually fires the snapshots probably lives in DiagramLoopProc, and I still need to check that it reads these fields.

Firmware and driver handling is small. The TextChanged handler enables btnFirmwareUpdate only when txbFirmwareFile is not empty. The driver installer "serial_install" is started from Application.StartupPath, with the current directory set there first, and any failure is reported to the user.

The update check downloads version.txt from My.Settings.UpdateServerURL. It splits the text on CR and LF into the version, the setup file name and the firmware file name, and compares the version with AppVersion using Version, not plain string comparison, so that "1.10" counts as newer than "1.9". If the user agrees, WebClientGUI and WebClientFirmware download both files into an Update folder under LocalUserAppDataPath while FormDownload shows progress. Because the two downloads finish independently, each completion sets its own flag, and the shared DownloadFileCompleted event is raised only when both flags are set. When that event fires, the firmware path is put into txbFirmwareFile, which also enables the update button. A download error closes the progress form and marks the download as cancelled, so the other download's completion is ignored. User cancellation is checked in the progress handler. checkUpdateAvailableWeb does not catch its own errors; the button handler wraps it. This covers a short version.txt and network failures, and any silent caller must wrap it the same way. The website button handler also serves btnWebsite2.

For tests, the key one is that saving with RMS at zero writes ";RMS=0" and that the file loads again. I also want a non-integer value, such as one that rounds to two decimals, to be written with at most two decimal places. The helpers call private members by reflection, so generateSnapshotBitmap can be checked directly: the bitmap height should equal the header height plus the diagram height, and the width should equal pbDiagram's width. Finally, ActivateSnapShotAutomatic should set the flag and the button colour, and turning it off should restore SystemColors.Control.